The running-compressor filter for the T71 and T72 temperature deltas is written out twice, once for each list. If it is edited in one place and not the other, the two lists could silently cover different rows. The filter should be stated once, with the results unchanged.

Today iduT71Temps and iduT72Temps each run their own Where over the group. Both use the same predicate: Odu_compressor1_speed > 0 or Odu_compressor2_speed > 0. After that filter, each list subtracts System_teMin from its own sensor, Odu_t71 or Odu_t72. Repeating the predicate means two copies have to be kept in step. It also means the group is walked twice to pick the same rows. I'll filter once into a materialised list of running rows and project both lists from it. I use ToList rather than a deferred query, which would just re-run the filter on each enumeration.

The behaviour should stay exactly the same. The same rows are kept, in the same order, and null handling still uses ?? 0 for both the sensor and System_teMin. An empty result still gives two empty lists. A test should feed a group with a mix of running and stopped rows, including nulls. It should check that both lists keep only the running rows, keep their order, and have the same length.